The PDF signing code is cluttered with casts that restate types the compiler already knows. The security handler is cast to `TElPDFPublicKeySecurityHandler` over and over, and the certificate storage from the signature properties is cast to `TElCustomCertStorage`. This makes the signing setup, the timestamp wiring and the cleanup hard to read and review. The same noise appears in related signing code. I want these spots written plainly, with no change in behaviour. Signing, hash and signature type, certificate storage, TSA attachment and handler detachment must all work exactly as they do now.

Today the signing routine reads the first certificate through `((TElCustomCertStorage)sigProps.CertStorage).get_Certificates(0)`. It then configures the handler through repeated `((TElPDFPublicKeySecurityHandler)secHandler)` casts for `HashAlgorithm`, `SignatureType`, `CertStorage` and `TSPClient`. Yet the same block already sets `secHandler.CustomName` and `secHandler.AutoCollectRevocationInfo` with no cast. So `secHandler` is probably already declared as the public-key handler type, and the casts add nothing. The same reasoning likely holds for `sigProps.CertStorage`, but I still need to confirm that its declared type is `TElCustomCertStorage` or a subtype. If it is an interface or `object`, dropping the cast will not compile. That failure would at least be loud rather than silent.

I am only removing casts, not introducing a typed local or a helper. The variable already carries the right static type, so a second alias would be redundant. Behaviour should not change: SHA-256 is still written back to `sigProps.HashAlgorithm`, the handler still gets `SB_ALGORITHM_DGST_SHA256` and `pstPKCS7`, and the storage and TSP client are the same objects as before. In the cleanup path I keep the `is TElHTTPTSPClient` check and the `as` conversion. `TSPClient` is probably typed as a more general client, so that check is a real runtime test and not a redundant cast.

The wider pass also touches other files. An enum comparison uses a literal `0`, a `(byte)19` argument becomes `19`, `object` casts go inside `string.Format`, a `TElZipReader` cast on a container goes, and a plain `null` is passed to `AddXAdESSignature`. Those spots need more care than this file. Removing a cast can change which overload is chosen, or make a call with `null` ambiguous. Each one needs a look at the available overloads before I trust it, even when it compiles.

For verification, a clean build is the first gate. After that, a test should sign a sample PDF with a certificate storage whose first certificate is known. It should check that the author name equals that certificate's subject CN, that the digest is SHA-256 and the signature is PKCS#7, and, with a timestamp enabled, that the TSP client is attached. It should also check that the client's event handlers are detached during cleanup without an exception.